The browsing dialogs always take their OPC client from the client selector inside the dialog run. Nothing in the library can show a dialog against a particular client it already holds. We want to run each dialog with a supplied client while keeping the normal public entry point, including its licence checks, unchanged.

In this dialog, the run method first performs its checks and returns false when they fail. Further down, in the middle of setting up the form, it calls ObtainClient and passes the result to CreateBrowseable. Because the client is obtained deep inside the method, a caller has no way to provide its own.

I'll split the method at the point after the checks. The public path calls ObtainClient there and hands the result to a new internal RunDialog(hwndOwner, client). That method holds the form setup and uses the client it is given.

I considered a settable client property as an alternative. I'm not using it because it would leak between runs, and a parameter keeps the "one client per run" behaviour.

The same split has to go into every sibling dialog:
- the DA dialogs
- the A&E dialogs
- the UA dialogs
- the one built on BrowseSupport, which swaps in a UABrowseSupport wrapping the supplied client

Tests should check two things. First, the Browseable the dialog builds uses exactly the client that was passed in. Second, the public path still obtains its client only after the checks succeed.